The scene asset list does not include the Tips and Tricks overlay image. Screens that draw it probably cannot resolve it in the test harness, which leaves failures or noise when menus are driven from scripts. That overlay should be known like every other UI image.

The scenes class holds one long space-separated string of image and overlay names. It is kept in alphabetical order. It runs from Spike_img and StageSelection_Overlay through TESTBG, then straight to Track01. TipsAndTricks_Overlay is not in it. So anything that looks that name up through this list probably fails. The new keyboard-driven tests would run into that: the result-screen test walks to MainMenu_02 and then checks that Engine.errors is empty.

The fix is to add the name to the same string, between TESTBG and Track01. That keeps the order and the single-space separation, so any splitting on spaces still yields clean entries. I am not building a separate registry, because every other overlay already lives here. A test should drive a path that shows the tips overlay and assert that no error is logged for it. The menu flow that ends on MainMenu_02 with an empty Engine.errors probably covers this, though I still need to check that it actually passes the tips screen.